BitcoinService.GenerateAddress returns an Ethereum-style account address, not a Bitcoin one, even though it sits in the Bitcoin service. Callers expect a Bitcoin mainnet legacy address matching the returned key pair, consistent with GetAddress, and the test should verify that.

Right now GenerateAddress makes a key with EthECKey.GenerateKey, returns the private key and public key as hex, and builds the address with new Account(privateKey).Address. That is the Ethereum account format, and the comment even admits it. The test checks that the address matches new Account(a.privateKey).Address, so it confirms the wrong behaviour. I'll keep the Ethereum signer for key generation, so the returned hex formats stay the same. Then I'll wrap ECKey.GetPubKey() in an NBitcoin PubKey and take the legacy P2PKH address on Network.Main, which keeps it consistent with GetAddress. That gives a real Bitcoin address without swapping the key source.

The test needs NBitcoin. It should rebuild a Key from the hex private key with Convert.FromHexString, using the compressed flag set to false. That matches the uncompressed public key the Ethereum signer probably returns. It should check that key.PubKey.ToHex() equals publicKey and that its legacy mainnet address equals address. That pins both the key pairing and the compression. The test still checks that two calls give different private keys.